The client connect form throws an exception when the port field holds something that is not a valid port number, such as letters or a value too large. On the server, a chat message from a connection with no player yet causes a null reference, and a repeated character-creation request spawns a second player. Failed PlayFab logins also say nothing about why they failed. Each of these cases should be rejected quietly or logged clearly.

In the connect path, the code only checks that url and _port are non-empty and then calls ushort.Parse. Any other bad input throws: letters, a negative number, or a value above the ushort range. I'll swap the separate emptiness check for ushort.TryParse, which also returns false on empty input. A bad port then hits the same early return as an empty URL. Both fields are already cleared before the check, so the form resets either way. In the PlayFab error callback, the message is just "Error on login". I'll add error.GenerateErrorReport() so the actual cause gets logged.

On the server, OnChatMessage reads conn.identity.GetComponent<Player>() without checking anything. A client that sends chat before it has a character has a null identity, and the handler throws. Returning early when !conn.identity fixes that. OnCreateCharacter has the opposite problem: it always instantiates and calls AddPlayerForConnection. A second request would spawn another object, so I'll return when conn.identity is already set. A test should cover four cases: non-numeric and out-of-range ports leave the client unstarted, chat before character creation is ignored, and a second create request leaves the original player in place. Other message handlers may lean on conn.identity the same way and are worth checking.